The effect, envelope and envelope-point Add methods are cluttered. The effects list compares against a bare -1 sentinel, and each Add builds a throwaway local just to rebind the caller's object. I want these tidied so the invalid-index check has a clear meaning and reads the same across the lists, with no change in behaviour.

In the effects Add, index is initialised to -1 and passed by ref to myContext.AddEffect. If it is still -1 afterwards, we throw "bad effect context". Otherwise we build a local addedEffect and call effect.SetTo on it. The -1 is a magic number that only makes sense if you read the comment. I'll give it a name on Effect, INVALID_EFFECT_ID, so the sentinel lives with the type it describes, and use it for both the initial value and the check. Envelopes has its own private INVALID_EVENT_ID of -1. I'll drop that, since removing it there shouldn't affect anything, though it's worth a quick look. I'll also inline the temporaries (addedEffect, the EnvelopePoint convey, the Envelope convey) straight into SetTo.

The new constant has to equal -1, or a context that writes -1 into the index stops being caught. Tests should pin down three things: a context that leaves the index unset still throws, an unknown plug-in still raises ArgumentException, and after a successful Add the caller's object is bound to the new slot and the returned index matches.